In the device usage statistics view, when a module has several ranges and a later range has no X, Y or D address, the whole row is dropped. That row loses the addresses that earlier ranges of the same module already merged into it. Only rows that end up with no address at all should be removed.

Right now, after a range is added to viewModel.Data, I call SetAddressStringForRootNode. If it returns false, meaning this particular range has no X, Y or D address, I remove the view model from returnValue. Rows are shared per module, so earlier ranges may already have filled in AddressX, AddressY or AddressD. Removing the row on a single address-less range throws that data away. A later range of the same module then starts a fresh row, which splits or loses the module's statistics.

I'll keep the false return as the signal but only remove the row when AddressX, AddressY and AddressD are all null or whitespace. That check reads the row's accumulated state rather than just the current range. I'll update the comments in both places to say this. A test should cover a module whose first range has an address and whose second does not. The row must survive and keep its address. A module with only address-less ranges should still be removed.